Administrators can't choose which navigation pages an appointment of a given type opens on. The client has no way to read every navigation page with its current selection for a type, or to save a new set. Both are needed so the screen can load and persist the choice.

The service contract, IAppointmentDataService, is getting two operations. One is GetNavPagesByAppointmentType, which returns every navigation page and marks it Selected when the type uses it. The other is SaveNavPagesByAppointmentType, which replaces the type's pages with a given list of IDs. This proxy class implements that interface by delegating each member to Service. So until it has matching members, the proxy probably won't compile against the new contract. The model class NavPagesByAppointmentType already reaches these calls through DataServicesFactory.GetAppointmentDataService().

I'm keeping the proxy as thin as its neighbours like GetWICStaffByID. It passes arguments straight through, with no filtering or caching. Filtering to the selected pages belongs in the model's SaveNavPages, which sends only the selected NavPageIDs. Save is a Sub, not a Boolean function, because the contract declares it that way. I still need to look at the server-side implementation and at whether the service reference has been regenerated. A test should check that the proxy forwards AppointmentTypeID and the ID list unchanged. It should also check that saving an empty list clears the type's pages.